The test that opens each of the 13 SEt groups checks a window's command string against a hand-built copy of the command sets. That copy lists the system constants in order and pulls four rows out of the two-dimensional gstrCmdSet05 table by index. It is fragile: if the group-to-command mapping changes, the test can drift from what the app really uses. The test should compare against the same command source the application reads at runtime.

Right now EachGroupOpensWithItsItemsFromTheDataFile builds a jagged array, strCmdSet. It holds cSystemDef.gstrCmdSet01 through 04, then four rows taken from gstrCmdSet05 through a small Row05 helper, then gstrCmdSet09 through 13. It indexes that array with intSEtNo - 1. Groups 5 to 8 all come from one 2-D table, so the test carries its own copy of the mapping from group number to command set. That copy can disagree with whatever the window and the loaded parameter data actually use, and the helper exists only to flatten rows for this comparison.

I'd rather assert against TempController.mParamData.SEtCommand(intSEtNo), indexed by the 1-based group number, so the expected value comes from the same place the app reads. I need to confirm that SEtCommand is filled by the time the test runs. I also need to check that it takes 1-based indices and returns a String() that Assert.Equal compares element-wise with CommandString. Once that holds, the strCmdSet array and the Row05 helper can both go. The rest of the test stays as it is: the per-control item checks driven by clsParam.GetParam(intSEtNo), and the later test that checks DecimalPlaces. The test should still cover all 13 groups, especially 5 through 8, which are the ones where an offset mistake would be easiest to make.